The game crashes at startup when the save device misbehaves. If a high score file can't be read (for example a half-written save) or the save container can't be written (for example a file sits where the folder should be), setting up the high score tables throws a NullReferenceException and the game never starts. A broken or blocked save should not stop anyone from playing. In that case the game should start normally with the built-in default high score tables, keep them in memory, and simply stop saving.

When LoadHighScores hits an exception, its catch sets canSave to false and returns a fresh HighScoreData whose arrays are null and whose Count is 0. Initialize takes that value as the table and reads Score[9] straight away, which throws a NullReferenceException. The same thing probably happens to any table that a failed save in its Init call left unset. The comment on Initialize claims those tables keep the defaults in memory, but a load failure replaces the table with an empty object, so the claim doesn't hold.

I'd rather not make LoadHighScores build the defaults itself. The three Init methods (InitMainHighScores, InitBlasterBonusHighScores, InitSkillShotBonusHighScores) already know each table's defaults. So after each table's optional load, if canSave is false, I run that table's Init again with the same container, filename and device. The check comes after the load, so a table whose own load just failed also gets fixed. Once one table fails, every later table skips loading and goes straight to its defaults. I still need to confirm that Init, when canSave is false, only assigns the defaults in memory and doesn't try to write. When everything succeeds, nothing changes. The comments in the catch and on Initialize need updating to match.

A test should point XDG_DATA_HOME at a temporary folder and cover two cases: a file placed where the container should be, and save files with no XML in them. In both cases, Initialize must not throw, CanSave must be false, and the tables must hold the default entries. A second test should check that a good save still round-trips into the next run.